The report screens fetch the current user's production-line and procedure permissions by passing the bare numbers 7 and 9 to GetUserPurview. Readers have to rely on the nearby comments to know what those numbers mean. Make each call name the permission kind it requests, the same way on every report screen.

This file has two lookups that call SystemModuleProxy.Service.GetUserPurview through DoAsync<DataSet>. One passes 7 with a comment marking it as production-line data permission, and the other passes 9 marked as procedure data permission. The same two literals are repeated in many other report forms, one of them through SYSProxy instead. If a number is mistyped, nothing flags it, and nothing ties these values to whatever defines them on the service side.

I am going to replace each literal with (int)PurviewType.ProductionlinePurview and (int)PurviewType.ProcedurePurview. The enum members have to keep the values 7 and 9, so what goes over the wire stays the same. The cast is still required because the proxy's parameter type appears to be int, and I am leaving the service contract as it is. Every form that calls GetUserPurview gets the same edit, and comments that mention "with 9" or "with 7" are reworded. A test only needs to confirm that the two enum members still convert to 7 and 9.